Several names in the file-copy code are misspelled or say the wrong thing, such as "lenght", "Loger", "mesage", "data" for a byte count, "stop" for elapsed time, and "srcDir" for a destination folder. I want these names corrected so the code reads accurately and is easier to maintain.

ReadBytes takes a parameter spelled "lenght" and uses it to size the buffer. The count that Read returns is stored in a variable called "data", which sounds like the bytes themselves rather than how many were read. I want to rename these to "length" and "bytesRead". How the method behaves stays exactly the same: it seeks to start, reads up to length bytes, logs the count, and resizes the array to that count, so at end of file the array is short or empty. The log text "readed" still reads badly, but I am leaving it alone, since a script or grep might depend on that exact string.

The same cleanup covers other files. The FilePart field PartLenght becomes PartLength, which means its users in the manager and worker code, plus the doc comments, must change with it. GetLoger becomes GetLogger, and the "mesage" parameter in logTrace becomes "message". In the form, srcDir becomes destDir, stop becomes elapsed, and Worker becomes worker. Because this is a rename only, the existing copy and progress tests should still pass unchanged. I still need to check that nothing else, for example serialization or reflection, uses the public PartLenght name.